The two registration-count helpers, one giving how many seats are taken and one giving the configured maximum, each store their result in a temporary local and then return it. That adds noise without purpose. They should read more simply, with no change in behaviour.

GetRegisteredCount declares count as 0, builds an XmlDocument and loads it inside the listLock block. It then sets count to the number of "item" elements and returns it. The initial 0 is never read, because count is always overwritten before the return, so the local adds nothing. GetMaxRegisteredCount does the same thing with count_max around Convert.ToInt32(LoadVariableFromXml("number")). I'll return each expression directly.

Behaviour stays identical. The lock still only covers the load, the count is still taken after the lock is released, and a missing or non-integer "number" setting still throws FormatException as the comment says. Callers need no change. I'll leave the lock scope and error handling alone, since widening them would be a separate decision. A test only needs to check that the item count and the configured maximum are returned unchanged, including the exception for a bad "number" value.